The survey engine no longer builds against the updated shared API and logging libraries: several members it uses were renamed. The anti-forgery token check, among other places, must compile and behave as before: log success, and reject invalid tokens while the enforcement toggle is on.

In the anti-forgery check, the success path calls Logger.Debug with a named argument methodName. The logger's parameter is now called action, so the call no longer compiles. The failure path reads a client setting keyed by FeatureToggleKey.AntiForgeryCsrf.ToString(), and that enum member is now EnforceAntiForgeryValidation. The fix is to follow the new names. Logger.Error takes positional arguments, so it needs no change. The rest of the upgrade is the same kind of work elsewhere: message codes, engine versions, device enums and save-and-continue options.

One edge case matters. Because the key comes from ToString(), the setting name that is looked up changes with the enum rename. Any configuration stored under the old name will probably stop being read, and the default of true will apply instead. That keeps enforcement on, but I need to check existing client settings. A test should pin down two things: an invalid token is rethrown when the toggle is unset or true, and a valid token passes through and is logged.